Some STM32F10x MCU models are not recognised as belonging to the STM32F10X family. These include the low/value-line STM32F100 and the range up to STM32F103VC that the header search works with. Any logic that depends on the family then treats those parts wrongly. Every STM32F10x model should resolve to the STM32F10X family.

The family lookup maps an EMCUModel to an EMCUFamilyType through integer range checks. The STM32F10X branch only covers the contiguous span from STM32F100CB to STM32F103C8. The models the header search uses sit in a separate numeric block, which the note puts at 0x600..0x603. That block runs from STM32F100_LOW_VAL_OR_STM32F100RB to STM32F103VC and falls outside the existing range. So those models probably drop through to a later branch or to a default family instead of STM32F10X.

I could renumber the enum so that everything is contiguous. That risks changing values that are stored in headers or compared elsewhere. Instead I'll add a second range to the same condition with an OR. I'll keep both bounds inclusive, matching the existing style, and add a comment about where these values come from. I still need to check that no earlier branch in this chain claims that numeric block first, and that nothing lies between the two new bounds that isn't STM32F10x. A test should check that both endpoints of the new block, and the old CB and C8 endpoints, all return STM32F10X. It should also check that values just outside each range do not.